The maze world does not hold together yet. Entities added to the world never learn the id they are stored under. The loader thread tries to abort itself when it finishes. Block lookup still calls an index helper the block utilities no longer offer. The world should build and run, so the new screen can load the maze and place the player.

The loader loop in WorldManager ends with Thread.CurrentThread.Abort() after the sleep-and-check cycle stops. When the loop condition goes false the method could just return, so the thread would finish on its own. Abort is the wrong tool here and may not be supported on every runtime. I'm dropping it. The screen's Initialize turns the loading toggle off, and that alone should let the thread exit. Both entity-adding paths fall back to a.GetId() when the id is negative, then store the entity under that key. Nothing ever writes the chosen id back to the entity, so an entity keeps its default id even after the world files it under a different key.

Entity now has SetId, so I call a.SetId(id) before the dictionary insert in both places, and the two paths stay in step. Block lookup has to use BlockBounds.EncodeBlockIndex, with the 128-tall layout the lighting code probably uses too. Tests should check that an entity added with a fresh NextId reports that id, and that a negative id keeps the entity's existing one. They should also check that GetBlock at a known x, y, z returns the block the chunk stores at that spot, and that the loader thread exits once loading is turned off.